Image-led pages built on the image content archetype cannot show the brand logo over their header image. Some screens need the logo on top of the picture for branding. Pages that do not ask for the logo must keep looking exactly as they do today.

Right now the ImageContentArchetype constructor adds ImageView to TopContainerGrid and then hands that grid to the base as TopContainer. There is no way for a subclass to put anything over the image. TopContainerGrid is a grid, and the image is already in it, so a child added after the image in the same cell is drawn on top of it. That is the easiest way to overlay a logo. It avoids a new layout or an absolute container.

I will add an optional constructor parameter, showLogo, that defaults to false. Existing callers then compile unchanged and render as before. When it is true, I add a CustomImage using ImageType.BOLogo after ImageView. It is centred horizontally, pinned to the top, and given a 16-unit vertical margin. It has to be added before TopContainer is assigned, so it is in the header when the header is placed. A test should check that the grid has only the image when the flag is off, and a logo child after the image when it is on.